The UI test driver has no way to get past file dialogs. Clicking the load or save settings buttons opens a modal Open/Save dialog that blocks the test. Tests need to pick a file path in that dialog so they can check loading and saving .rcf settings files end to end.

The driver can click controls, read text and wait for conditions, all marshalled to the UI thread through Ui. When a button shows a file dialog, Click does not return until the dialog closes, so nothing after it can fill the dialog in. I need something already running on the UI thread that reacts once the dialog is up. A WinForms Timer does this: it ticks inside the dialog's modal loop. Each tick checks Application.OpenForms for a form whose type name is "DialogForm". When one appears, the timer stops, puts the path into the file-name combo box and presses the button labelled "Open" or "Save".

I tell the file-name box apart from the file-type filter by skipping any combo whose text contains "(*.rcf)". I also ask for the exact ComboBox type, which keeps out subclasses. Single() makes a test fail loudly if the dialog layout is not what I expect. Polling starts before the click, and the timer is disposed afterwards. Tests should cover loading a factory file, refusing a file with an unknown identifier, and a save-then-load round trip.